The sound manager's local and parameter names are unclear, which makes the code harder to read than it should be. Every method that creates a SoundEffectInstance calls it `bang`, even for music and looping sounds. `AddSound` takes a flag called `IsMina`, while its overloads call the same concept `IsMinigame`. I want these names to say what they mean and to match each other, so the next person who reads or changes the audio code doesn't have to guess. The same cleanup is happening in the other manager classes. Behaviour must not change at all.

Right now three methods in this manager do the same thing. One applies 3D positioning between an `AudioListener` at `PlyPos` and an emitter at `Origin`. The other two are `PlaySound` variants. Each one creates a SoundEffectInstance from `GetSound(Name)`, sets its volume, then either applies 3D or sets `IsLooped`, plays it, calls `RemoveStopped()`, records it in `SoundInstances` under its name, and returns it. All three store that instance in a local named `bang`, which misleads readers when the sound is a looping track. `AddSound(string Sound, bool IsMina)` picks between `ContentController.Sounds` and `ContentController.MinigameSounds` based on that flag. Its callers already pass a variable named `IsMinigame`, so the shortened parameter name is just an inconsistency.

I'm doing a pure rename: `bang` becomes `instance` in each method, and `IsMina` becomes `IsMinigame`. I'm deliberately not pulling the repeated create, play and register sequence into a shared helper, even though the duplication invites it. That would mix a structural change into what should be a reviewable naming pass. It would also have to handle the 3D case, which sets volume from a parameter and doesn't loop. I'll keep each method's body order exactly as it is.

One thing needs checking before I rename the parameter. C# callers can use named arguments, so any call written as `IsMina:` would stop compiling, and I need to search for those. The positional calls inside this class are unaffected. The sibling rename in the animation controller (`Am`, `Del`, `Mx`, `Animl`) raises the same named-argument concern. Nothing here changes behaviour, so no new test is needed. A successful build, plus a quick check that normal sounds, minigame sounds and 3D-positioned sounds still play and still get cleaned up by `RemoveStopped`, is enough.